The test helper that sets up the logged-in user writes its own few registry values (server, port, database, interface) under the FENVITO DEMO key. The real program's login gets its settings by importing the shipped fenvito.reg. Tests should start from the same shipped settings so that they exercise what users actually get.

Right now the User property in the test Datenbank class creates the tenant and login. It then opens Software\Valnefen\FENVITO DEMO under HKCU and writes Server, Port, Database="mandanten" and Interface="MySQL_Direct" by hand. Those four values are only a guess at what the program needs. Anything else in fenvito.reg never reaches the test registry, and if fenvito.reg changes, the tests won't notice. The shell tests I'm adding, such as the login and settings-file tests, depend on the same settings the real login sees.

So I'll add a public static ImportFenvitoReg helper. It resolves fenvito.reg as a sibling of the directory returned by SqlDir(), calls Startseite.RegUtils.ImportFile on it, and asserts that the result is true. A missing or unreadable file then fails the test loudly. I'm reusing the program's own importer instead of parsing the .reg file in the test, so there is one code path. User calls the helper once, where the hand-written values were. The Server and Port constants still go into the User constructor directly.

Two things still need a look. I have to confirm that the shipped file's server/port values don't conflict with what the tests pass explicitly, and that ImportFile works without prompting. A test should pin down that importing the file succeeds.